Several forms, including the delivery note form, appear to declare their control fields a second time in the hand-written half of the partial class, along with a few stray private fields. This probably breaks or muddies the build. Each control should be declared once, and event handling must keep working.

In the delivery note form's code file, a long run of Friend WithEvents fields sits under the components container. It runs from the documented block down through ItemwiseDiscountMenuItem, ItemAddButton, btnitemsearch and LinkAreaCalculator. These are probably the same fields the designer partial already declares, and a name declared twice in one partial class is an error in VB. The same pattern repeats across the billing, proforma, sale invoice, accounts, inventory and report forms. I am also setting aside odd fields such as ShippingCessRate, _itemFilter, _supplierName and _fromDate/_toDate, which probably have no users or duplicates.

I would rather wrap the block in #If False than delete it. That keeps the doc comments about WithEvents rebinding readable and makes the step easy to undo. LinkAreaCalculator stays live here, so I still need to confirm it is declared nowhere else for this form. Every Handles clause that names an excluded field depends on the other declaration also being WithEvents, so I need to check that as well. A test should pin down that the project compiles and that handlers such as the ItemAddButton click still fire.